The XML doc summary on Step05 has one line that runs much longer than the lines around it, because the sentence about integer division was tacked onto the end of it. Rewrap the comment so its lines are of even length and easier to read, without changing the wording.

The summary above Step05 describes how OrderHeader_GetTotalCaseCount counts cases. Items not on file, meaning a NULL or blank UPC, count their units directly. Rows with a UPC count only when they match SupplierProduct, or else ProductXRef. A pack size below 1 is treated as 1, and integer division drops partial cases, so 30 units with a pack of 12 count as 2. The sentence about integer division starts on the same line as the pack-size rule, so that one line runs far past its neighbours, and the remaining fragment then sits alone on a short line.

I only need to move the break so that "Integer division drops" ends one line and "partial cases, so 30 units with a pack of 12 count as 2." fills the next. The wording, the example numbers and the SQL in Step05 stay exactly as they are. Because this touches only comment whitespace, nothing in the build or in behaviour changes, and there is nothing for a test to pin down.